The helper that turns a pair of control points into a keyframe tangent and weight is called `lh`. That name says nothing about what the helper does, so the curve-building code is hard to read and maintain. It should get a descriptive name, with no change in behavior.

The curve builder computes the right tangent and weight of the first keyframe from p0 and the fixed point (0.14, 1). It computes the left tangent and weight of the second keyframe from (0.34, 1) and p1. Both calculations go through an internal static helper named `lh`. The helper takes the difference vector between its two points and derives a tangent and a weight from it, starting with the sign of the x component. The name `lh` is unclear. A reader has to open the method to learn that it returns a handle's tangent and weight. I'll rename it to HandleTangentAndWeight and keep the signature and body unchanged.

The method is `internal`, so other code in the assembly may call `lh` as well. I still need to search for those callers and update them with the two calls here. A test only needs to confirm that the resulting AnimationCurve keyframes are unchanged. A related cleanup in the roulette UI renames vague label-animation variables, and it follows the same readability goal.